The transfer tool's main form does no shutdown work when the application exits, so its exit handling never runs. The form's broad namespace imports also probably make some type names ambiguous with the project's newer Weixin and Cav types, which can break the build.

Today the FormMain constructor only calls InitializeComponent. Nothing ties the form to Application.ApplicationExit, so whatever the form should do when the process ends never runs. I'll subscribe Application_ApplicationExit to Application.ApplicationExit right after InitializeComponent. That event fires however the message loop ends, not only when the form closes normally, so I prefer it to a FormClosing hook. The handler body needs checking: it must tolerate an apiService that was never created.

The usings also need tidying. The file imports all of JalviNo.CalteNo.BLL, JalviNo.CalteNo.Common and JalviNo.CalteNo.Entity.WOrder. With new types such as AwardInfo and WeChatStoreHelper now in the Weixin namespaces, some names probably resolve ambiguously. I'll drop those three imports and alias SIString to JalviNo.CalteNo.Common.SIConverter, so existing SIString calls keep compiling. Any other use of those namespaces in the file still needs a look. A test should confirm the build is clean and that the exit handler runs once on shutdown.